The reset action in the main window clears and hides only buttons 1 through 19, so button 20 is left with its old content and stays visible after a reset. A reset should clear and hide every button, including the twentieth, so the window really returns to its starting state and no leftover button stays on screen.

The reset handler loops while the text of "Главное окно.ЦиклУдаленияНомерКнопки" is not "20", starting from the stored counter (normally "1"). Each pass clears and hides the current button and moves the counter on, so the loop exits as soon as the counter reaches "20", before that button is processed. The bug is that off-by-one: button 20 is never touched. Moving the sentinel to "21" makes the loop handle buttons 1 through 20. I'm keeping the existing design, which is a string inequality on an exact value, rather than switching to a numeric "less than" check. That keeps the change small and matches how the counter is stored. The catch is the one the comment already warns about: the counter must land exactly on "21", or the loop never ends. It probably steps by one from "1", but that step logic is worth a look.

After the loop the counter is set back to "1", so a later reset still runs. That stays the same, but the comment needs to say the loop now leaves the counter at "21", and the comment above the loop needs the new bounds too. I should also check whether there really are twenty buttons. A test should run a reset with buttons 1 to 20 populated and check that all twenty end up cleared and hidden. It should also check that a second reset works.